The test helper called `Identity` does not do what its name says. It returns every tile to its home cell except for the two tiles it is given, and those two swap places. A reader of the tests for puzzles 7, 8, 9 and 10 would read `Identity(p.Array, ...)` as "the board is solved", which hides the swap each test depends on. The helper needs a name that states this: solved apart from one swapped pair. Its behaviour and the test assertions should stay the same. The change is only about readability.

Today the private static helper takes an `Array2<RightCoord, Index2<RealCoord>>` and two `Index2<RightCoord>` positions. It walks `array.TraverseIndex()`, and its own comment says the result is every tile back home except the two given, which trade places. So each test that calls it starts from a board one swap away from solved. Then it asks whether moves such as `CanMove`, `Select`, `StartDrag` and `FindIndex` behave correctly around that swap. Calling the helper `Identity` is misleading. The test that swaps Right(1,1) with Right(1,2) and the one that swaps Right(0,0) with Right(2,0) only make sense once you know a swap happened. The name suggests the opposite.

I want the name to state the helper's output directly, so `SolvedExceptSwap` fits. I considered splitting it into a pure identity helper plus a separate swap call. That would be more general, but every caller needs exactly this combination. It would also add a second step at each call site for no gain. Keeping one helper with a clear name is the smallest change, and it matches the comment that already describes its behaviour.

Only the name changes. The signature, body and argument order stay the same, and every call site in this file needs updating: the sorting test for Puzzle7, the push test for Puzzle8, the parity test for Puzzle9, and the drag test that checks `FindIndex(Real(0, 1)).IsNothing`. The helper is private, so no other file should reference it, but a quick search is worth doing to be sure. Alongside this, the move-finder class in another test file is being renamed from `PuzzleMoves2` to `PuzzleMoves`. It is the same kind of naming tidy-up, with the calls to its `Next6` through `Next10` updated to match.

No new test is needed, because behaviour does not change. The existing assertions already pin it down. For example, `CanMove(Real(1, 1), Real(0, 1))` being true and `CanMove(Real(1, 1), Real(0, 0))` being false only hold if the helper still produces the same board. After the rename, the tests should compile and pass unchanged. That is the check that nothing else moved.